When the stripe opens, it restores the individual-blanking checkbox from the saved NQ setting. That programmatic set fires the checkbox's change handler as if the user had clicked it. Loading the saved state should apply it quietly, and only real user toggles should run the handler's logic.

During initialization, after setting the plate view to multi-selection, the code sets cbIndividualBlanking.Checked from one of two settings. If the instance is exactly an NqLabelingEfficiencyStripe, it uses NQIndividualBlankingLabelingEfficiency. Otherwise it uses NQIndividualBlankingQuantifyNucleicAcid. Because cbIndividualBlanking_CheckedChanged is already attached at that point, any value differing from the designer default fires it. The handler probably writes the setting back, recalculates, or updates the parameter string before the control is fully set up.

I'll detach the handler right before the type check and reattach it right after. That covers both branches in one place and needs no guard flag. An "is loading" field would spread state through the class for a single assignment. Reattaching happens unconditionally, so later user clicks still work. Any follow-up work the handler would have done for the initial value probably needs a look, since it no longer runs during load. A test should open both stripe types with each saved value, confirm the handler does not run, and confirm a later toggle still triggers it.